The offer popup should show and behave like the offers that can now be bought through the store. Informational alerts should not need a do-nothing callback. The choice popup opened by the manager should get the behaviour its new option provides. Without this, offers break and callers stay cluttered.

Right now the offer-showing path in PopupManager looks up an OfferPopup component on popupOffer and calls its Init with offerType, key, data, startTs and additinalData. The offer logic is moving into the component that works with the store flow. PopupStore keeps a static IOfferUI currentOffer and sends non-package purchases to it. So the popup should look up OfferInStore and pass it the same arguments. I still need to check that the popupOffer prefab carries OfferInStore and that its Init signature matches. Otherwise GetComponent returns null and the call throws.

ShowAlertPopup currently requires a callback. Alerts such as purchase errors or tutorial notices often need nothing on close, so I make the callback default to null. The alert's close handling then has to check for null before invoking it. PopupChoice.Init gains a trailing bool, and this manager's only call passes true. I should confirm what that flag controls, probably closability, and whether other callers need updating. A test should open an offer, an alert without a callback and a choice popup, and check that none of them throws.